In the import dialog, the edit is named after the first file. When the user removes that file, the name should move to the file that is now first. This must also hold when the removed file's name contains dots, such as "Game 03.14.mp4". Otherwise the edit keeps a stale name from a file that is no longer part of the import. We need a test that locks this behaviour in.

CreateImportEditDialogViewModel fills EditName from the first file passed to InitializeAsync, probably the file name without its extension. RemoveSelectedFileViewItem should then rename the edit only when the current name still matches the removed file, so a name the user typed stays put. Dotted names are the fragile part of that rule. If the comparison strips everything after the first dot, or compares against the full file name, "Game 03.14" no longer matches and the rename silently fails. I still need to check how the view model derives the name and how it compares it. Nothing has to change in production code. The work is a regression test in LiveCaptureDialogTests so this behaviour cannot drift.

The test builds the dialog the same way the other tests do. It uses a SplatDependencyInjectionContainer with ReactiveMvvmManager registered as IMvvmManager, and fakes for the scope provider, media analyzer, date-time service, file system helper and last-used-paths service. The paths are built under a temp folder but never touched on disk. The test should pin down two things. First, after initialization the name is "Game 03.14", with only the final extension dropped. Second, after removing Files[0] the name becomes "Scrimmage". The test awaits the removal because it is asynchronous.